The summary comment on GameManager's battle-start partial does not mention that in an AI battle the opponent's hero and army are also set up at the start. Readers relying on it get an incomplete picture. The doc should describe this setup too.

The class summary on this partial of GameManager lists what the scene's first frame sets up after Awake. That covers the atlases, the hero, the soldier cards with the player's soldiers, the scroll slots and the saved auto and speed choices. It also notes that later screens are hidden, the gates, background and auto summon start, and the countdown through Update and ReadyStart begins. It says nothing about the AI battle case, where the opponent's hero and army are also prepared. I should still confirm that against the setup code before writing it down. The list is meant to be a complete reading guide, so leaving this out misleads anyone looking for where the opponent gets built.

I'll add a short parenthetical right after "the hero" instead of writing a separate sentence. That keeps the opponent's setup next to the player's hero, which it parallels. No code changes and there is nothing to test. I'll just rewrap the comment lines so the wording reads cleanly.